The reader search always sends its UDP request to the limited broadcast address. On sites where that broadcast does not reach the readers, for example when the PC has several network adapters or the readers sit on another subnet, the search finds nothing and there is no way to aim it elsewhere. Users need to set the search destination in kwrc.ini under [Option] with a SearchAddress key, such as a directed broadcast or one reader's address. When the key is absent, the search should keep using the broadcast address, so existing installations behave as before.

Today the send path of this UDP session builds its endpoint from IPAddress.Broadcast and RFIDPortNo and sends the whole buffer there. It then sets the receive timeout so that the following Receive waits for replies. The destination is fixed in code, so anyone whose network drops or misroutes the limited broadcast cannot find readers without a rebuild. The port and the send/receive flow are fine. Only the address needs to come from somewhere the user can edit.

The project already reads kwrc.ini through ConfigurationData.Default.GetValue, with section and key names kept in INIFile. So I will add SectionOption and OptionSearchAddress there and read the address at send time, passing IPAddress.Broadcast.ToString() as the default. That keeps the no-setting case identical to current behaviour. I prefer this to adding a constructor parameter or a property on the session. That route would have to be threaded through Protocol and every caller, and it still would not give users a way to change the address without code. I am reading the value inside Send rather than caching it in a field. That keeps the change local, although whether edits take effect without a restart depends on how ConfigurationData loads the file, which I still need to check. This needs the CommonLibrary.Common and GlobalHelper.Configuration usings.

The main edge case is a value that is not an address. IPAddress.Parse throws, the existing catch-all turns that into an error result, and the search fails cleanly instead of crashing. That is acceptable, but it means a typo looks the same as a socket failure, so the comment should make clear where the address comes from. A unicast address should work too. Whether a directed broadcast also needs broadcast enabled on the socket is worth confirming in Open.

The shared ResultCode enum is being renamed at the same time. Success becomes OK, SocketError becomes SystemError, Recieving becomes Continue and TimeOut becomes Timeout. This file, the TCP session and the Session base class all have to follow, or the build breaks. The mapping must stay one-to-one: a SocketException with TimedOut still yields Timeout, a zero-length ReceiveFrom yields Continue, and other failures yield SystemError. Tests should check several things. With no SearchAddress the datagram goes to 255.255.255.255. A configured address is used instead. A malformed value returns SystemError. Finally, the receive result codes keep their old meanings under the new names.